The phone list user control no longer builds. The shared enumerations it uses were renamed: the action bar button types, the person phone types and the grid column types. The control still refers to the old member names, so the whole web project fails to compile, and every page that embeds the phone list stops working with it. The control should compile against the current names and behave exactly as it does now: the same add, edit and delete buttons for the same users, the same icon for each phone type, and the same grid columns.

The control builds its action bar in two role-gated branches. One is for admin roles on the teacher address, student registration and student relative pages. The other is for a user whose `UserRol` is "0" and whose `UserPgm` is "Ogretmen". Each branch adds three buttons, using `ActionBarButtonType.Add`, `Update` and `Delete`, then hooks `checkGridSelected()` onto `ButtonList[1]` and `ButtonList[2]`. The click handler switches on `e.Button.Type` with the same `Add` and `Update` members. In PreRender, the hidden `KisiTelefonTuru` cell is cast to `KisiTelefonTurleri`, and `Ev`, `Is`, `Faks_Ev`, `Faks_Is` and `Cep` each pick an icon. The grid setup uses `bGridColumnType.CallID`, `Text` and `Boolean`.

None of those member names exist any more, which is why the build breaks. Sibling controls and pages are being moved to the same new vocabulary. The phone list for guardians uses `IsTelefon`, `EvTelefon`, `IsFaks`, `EvFaks` and `CepTelefon`. Other pages use `Save`, `Cancel` and `Back` for buttons and `BoundColumn`, `BoundCheckBox`, `Template` and `SelectionColumn` for grid columns. So my job here is to map names, not redesign anything. Add becomes `New` and Update becomes `Save`. Text and CallID become `BoundColumn`, and Boolean becomes `BoundCheckBox`. The phone types map to their spelled-out forms. I leave a short comment with the old name on each changed line, matching the other files, so a reviewer can check each mapping.

I could introduce my own constants or a helper to hide the enum names. I won't, because it would be the only file doing that, and a one-to-one rename keeps the intent obvious. Where a mapping carries meaning, I keep the behaviour rather than tidy it. This file gives `EvTelefon` the telephoneHM icon and `IsTelefon` the plain telephone icon, and I keep that pairing exactly. The button labels stay tied to their resource keys, `PhoneList_Ekle` and `PhoneList_Duzenle`. So the edit button keeps its text even though its type is now `Save`. The icon or styling that the action bar gives `Save` probably differs and is worth a look.

There are some edge cases. The button handler and the button creation must use the same new members. Otherwise the edit click falls through the switch and nothing happens. The three buttons must stay in the same order, since the client-side `checkGridSelected()` hooks rely on indices 1 and 2. The phone-type switch casts a raw integer, so it only works if the renamed `KisiTelefonTurleri` members kept their numeric values. I need to confirm that in the enum's definition. The `PhoneImage` column used to be `CallID` and is now a `BoundColumn`. I need to check that PreRender can still set an image in that cell with the new column type.

Beyond this file, every other user of these enums has to move in the same step, or the project still won't compile. The column unique names ("PhoneImage", "ID", "KisiTelefonTuru", "OkulTelefonTuru") and `SelectedIDUniqueName = "ID"` do not change, so the code that reads cells by name keeps working.

A test should first confirm the project compiles. After that it should check four things for both role branches:
- The add and edit clicks reach the `newPhone` and `editPhone` paths.
- Delete and edit still call `checkGridSelected()`.
- Each of the five phone types renders its icon as before.
- The Irtibat column still shows as a checkbox in both the school and person layouts.